Our report definitions and forms set background colours with a heavily nested, noisy cast pattern around every RGB channel, for example the light blue 189/217/247 on the report table cells and the grey 204/204/204 on the HeaderPanel of the billing forms. It is hard to read and review, and it is formatted inconsistently: one form uses a spaced variant of the same expression. I want these colour expressions written in one short, consistent form across the project. Every rendered colour, in reports and on screen, must stay exactly the same.

Today each of these cells, such as summaryRow1Cell1, subDetailRow1Cell1, the detailRow1, detailRow3 and detailRow4 cells and groupFooterCell1, gets its BackColor from System.Drawing.Color.FromArgb with three arguments. Each argument is a literal that is cast to byte and then cast back to int, wrapped in several layers of parentheses. The HeaderPanel appearance in the billing forms and the PasswordDialog uses the same construction for 204/204/204, and the headerRow of another report uses it for 189/217/247.

The outer int cast does nothing. A byte converts to int implicitly, so the three-argument FromArgb(int, int, int) overload is chosen whether or not the explicit cast is there. The line is long only because of this redundant wrapping. The result is a wall of parentheses that hides the one thing a reader cares about, which is the three channel values.

I plan to drop the int cast and keep a single byte cast around each literal, so each call reads as FromArgb with ((byte)(189)), ((byte)(217)), ((byte)(247)) or the 204 equivalent. I could go further and pass plain int literals, or pull the colour into a shared named field. I prefer keeping the byte cast. A constant cast to byte is checked at compile time, so a typo such as 289 becomes a build error instead of a runtime ArgumentException from FromArgb. It also keeps the channel intent visible. A shared field would be cleaner in principle, but the cells are set up in layout code that the visual editors read and may rewrite. A purely textual simplification of each expression is the least likely to be disturbed or reverted when someone reopens these files in the editor.

The main edge case is overload resolution. I need to be sure the shorter form cannot select a different FromArgb overload, such as the four-argument alpha version or the single packed-int version. With exactly three byte arguments, only the (int, int, int) overload applies, so alpha stays at 255 and the colour is identical. One billing form writes the old expression with spaces inside the casts, "(int) (((byte) (204)))". It normalises to the same new form, which removes that inconsistency too. I am leaving the surrounding properties untouched: BorderColor Silver, Borders, BorderWidth, the fonts and the Name values. That includes odd cases such as summaryRow1Cell1 carrying the name "xrTableCell8". Any renaming is a separate concern.

Besides this report file, the same expression has to change in every place it appears: the headerRow in the other report definition, the HeaderPanel setups across the App.Billing forms (including the one that goes through base.HeaderPanel), and the PasswordDialog. More files probably use the pattern, so a project-wide search for the "((int)(((byte)" shape, and for its spaced variant, is the reliable way to catch them all.

A test should pin the colours down, not the source text. For a representative report cell and a representative HeaderPanel, it should assert that BackColor.ToArgb() equals Color.FromArgb(189, 217, 247).ToArgb() or Color.FromArgb(204, 204, 204).ToArgb() respectively, and that the alpha is 255. A rendered export of one report compared before and after would also confirm nothing visible moved. Beyond that, a clean build is the main check, since the byte casts make any mistyped channel fail at compile time.